The resolver's check for the first iOS environment is written against the old eGeneratorType.iOS value. Generator identity is now expressed through the shared CaldaTro.Common.Entities.GeneratorType values. The check should locate the iOS environment under that scheme, so an empty id is still rejected when its EXEC_TYPE is "ConnMac".

Right now the resolver takes the model's environments and picks the first one whose Generator equals eGeneratorType.iOS. If that environment exists and its EXEC_TYPE property is exactly "ConnMac", it returns false. The comment above this spells the rule out: only the first iOS environment is checked, and only "ConnMac" rejects an empty id. Generator identifiers now come from CaldaTro.Common.Entities.GeneratorType, where the iOS generator is ObjectiveC. So the comparison has to use that enum.

I compare e.Generator against (int)GeneratorType.ObjectiveC. The int cast probably means Generator is stored as a plain integer. That is an inference, and I still need to confirm that ObjectiveC has the same numeric value the old iOS constant had. Otherwise the lookup quietly finds nothing and the rejection never happens. Everything else stays the same: FirstOrDefault, the null guard, and the exact string comparison. A test should build a model whose first ObjectiveC environment has EXEC_TYPE "ConnMac" and expect false. It should also cover a case where that first environment has some other EXEC_TYPE, to confirm the empty id is not rejected.